The message decoders in NSMsgCodec call `.ToString()` on elements of `splitStr` whenever they parse or forward a field. This happens in the GET reply handling and in the SET handling in a sibling decoder. Those elements are already strings, so each call is redundant noise and hides what the parsing code does. I would like these redundant conversions removed everywhere they appear in both decoders. Behaviour must not change: the same fields are parsed, the same bounds checks apply, and the same values are passed on and echoed.

When decoding a returned GET, the code splits the incoming message into `splitStr` and then reads fields by index. Element 4 is the instance, element 5 is a value, length or string, and elements from index 6 on are array items. Every read of element 4 and beyond goes through `splitStr[n].ToString()`. That covers the `Int32.TryParse` calls for INTEGER, INTEGER_ARRAY and STRING_ARRAY, the string handed to `ReturnedGetString`, and the text appended to `res_msg`. `splitStr` is indexed and compared with `.Equals("GET")`, so it is almost certainly a `string[]` from a Split call. On a string, `ToString()` returns the same instance, which makes every one of these calls a no-op.

The fix is to drop `.ToString()` and pass the element directly. `Int32.TryParse(string, out int)` takes it as is, and string concatenation into `res_msg` gives the same text. I'll leave the guards alone: `splitStr.Length > 5` before reading index 5, and `len >= 0 && len <= splitStr.Length - 6` before the array loop. They protect the indexing and have nothing to do with the conversion. The same pattern exists in the SET decoder, which parses INTEGER, INTEGER_ARRAY and STRING_ARRAY the same way, so I'll clean that one at the same time to keep the two consistent. I'll also search the rest of the project for any other `splitStr[...].ToString()` uses that still need a look.

There is one edge case. A null element would make `ToString()` throw, while `TryParse` returns false. However, Split never produces null elements, so in practice nothing changes. The existing tests for GET and SET decoding should still pass unchanged. It is worth pinning down that a valid INTEGER_ARRAY, a length larger than the remaining fields, a non-numeric instance, and a GET STRING reply all give the same results and the same `res_msg` text as before.